The client forms for the sanatory card document bind controls to a card number field and to two link boxes: residence climate and climatic factors. The entity class in AKUZ.Entities has no typed accessors or expression step names for these attributes. Form code and queries therefore can't reach them the way they reach every other attribute. Every attribute the forms use should be exposed on the entity with the same conventions the rest of the class already follows.

Today the class holds the CDA-related members, such as siaAccompanyNeedSign and sipCdaDocumentSanatoryCard. These use the short StepString alias, and each follows the pattern of a name constant, a typed property over Fields, and a static StepString. The forms bind to SanatoryCardNumber, ResidenceClimate and ClimaticFactors, but none of these is declared. Any reference to them has to go through raw strings with no type. The fix is to declare them in a separate region for attributes the client forms use, alongside the existing members. Sibling entity classes in the same namespace probably get the same kind of region.

The control kind sets the type. The text box becomes a read-only StringField accessor with an "a"-prefixed constant. The link boxes become "p"-prefixed reference properties with a getter and a setter. Those properties cast Fields[...].Value to the EHR dictionary types the link boxes name, EHR_RUS_OGUA9DD8PM and EHR_RUS_TK8NSE8KN9. Those codes are unclear to me, so I copy them exactly. I write fully qualified global:: names so the new block does not depend on the file's using directives. I also leave the existing members alone. The constant strings must match the attribute names in the metadata exactly. The getter cast fails if the stored value has a different type. A test should check that each StepString carries the right name and that the reference properties round-trip a value.